The native interop declarations in PerspectiveWarpController spell out the full System.Runtime.InteropServices namespace on each attribute, although the file already imports that namespace. The redundant qualification adds noise and makes the declarations harder to read. They should use the short form with no change in behavior.

The file already has a using directive for System.Runtime.InteropServices. Even so, the two extern declarations, GetBytesPerPixel and Warp, are tagged with the fully qualified System.Runtime.InteropServices.DllImport attribute. That qualification is redundant: the short DllImport resolves to the same attribute, with the same "PerspectiveWarp" library name and the same signatures. So the marshalling and entry-point lookup stay identical, and only readability improves. I keep the existing using and shorten the attribute. I considered an alias or dropping the using, but either would be a wider change for no gain.

The same cleanup probably applies elsewhere. UIController declares ResetAllScannables with a fully qualified System.Collections.IEnumerator. Shortening it to IEnumerator is only correct if that file imports System.Collections, which needs checking. There is no runtime behavior to test here. A clean compile, plus a quick run that still calls Warp and GetBytesPerPixel successfully, is enough to show nothing regressed.